The tests for the sync procedures only check that `Topup_User_Matched`, `Count_Active` and `Count_All` can be converted to the expected boolean or integer. They do not check what type the database actually returns. A procedure could start returning an int flag, a bigint count or a decimal, and the tests would still pass while typed callers break. The tests should pin the real column types as well as the values.

These tests pass each value through `DB.ToBoolean` or `DB.ToInt32` before asserting. Those helpers probably accept any value that can be converted, such as 0/1, strings or wider numeric types. So the assertions only prove the value, not its shape. I want `Topup_User_Matched` to come back as a real boolean (a bit column) and the counts to come back as plain 32-bit ints. Unboxing with a direct cast does exactly that: `(bool)` or `(int)` on a boxed value of any other type, or on DBNull, throws. That turns a silent type drift into a failure.

Adding separate type assertions next to the converters would be noisier and say nothing more. The batch totals test gets the same treatment, casting `MinDate` and the counts directly, and it now also covers `MaxDate` and `RecordsAvg`. The risk is that a procedure currently builds the flag with a CASE that yields 1/0 literals, or uses COUNT_BIG or a SUM that widens the type. If so, these tests will fail. I still need to check each procedure's select list and add explicit casts there where needed. Once that is done, the tests pin both the values and the exact CLR types.